Payment types and appointment statuses are compared as raw integers across the shared web services, helpers and Android fragments. These 1/2 payment codes and 5/6 status ids are hard to read and easy to get wrong. Replace them with named values so the intent is clear at each use site.

In this web service, two request builders pick the PaymentToken by checking pPaymentType == 1, taking pStripeCardToken in that case and pPaypalPayerId otherwise. The bare 1 means card (Stripe), and 2 means PayPal, which only comments elsewhere explain. The same literals are spread through other services and an Android fragment, and appointment status checks use 6 and 5 in the same way. I want to compare against PaymentType.Stripe from the TelleLio.Models.Enums namespace, so I add that using here.

This only works if pPaymentType and the request's PaymentType property have the enum type, or the comparison won't compile. That probably needs a change to the parameter signatures and the request models, and call sites that pass integers need a look. The server tells the token layouts apart by this value, so Stripe and PayPal must keep the underlying values 1 and 2, and the JSON should still serialize as those numbers, not as names. A test should check that serialized requests still carry 1 for Stripe and 2 for PayPal, and that the status checks still treat ids 6 and 5 the same way.